Three problems in the credit IPO subscription screen. First, the grid loses the user's sort whenever the bulk-set handler runs, even when the click is not on the target column and nothing is written. Second, applying the subscription quota changes the cached today's new-issue entries themselves. The "可申购" and blocked marks then carry over into later quota refreshes and other views. Third, SSE type 3 issues are judged subscribable on the Shanghai main-board quota, while the blocking pass uses the STAR quota. The today's-issues grid should also refresh when the node switches.

In the bulk-value handler, `gridView.ClearSorting()` runs as soon as `gridView` is non-null, before `PostEditor` and before the hit test. Any click that reaches this method therefore wipes the sort, even when `hitInfo.Column` is null or its `FieldName` differs from `fieldName` and no values are written. Clearing the sort only matters for the loop over row handles `0..RowCount-1`. So I move the clear inside the branch where the column matches, just before that loop. `PostEditor` stays where it is, so an open edit is still posted first.

The quota handler stores `data` in `mIpoQuota` and then walks `mTodayXinguSrc` twice: once over `Values` for the SSE/SZSE blocking pass and once over `Keys` for the "可申购与否" pass, which sets `xingu.Right`. Both passes write into the dictionary's own objects. Those objects are shared state that is cleared and refilled elsewhere, so a lock or right set under one quota stays on them afterwards. My fix is to take `mTodayXinguSrc.Values.Select(x => x.Clone()).ToList()` once, run both passes over that list, and bind `todayXinGuDataBindingSource.DataSource` to it. I considered resetting the fields at the top of each pass instead. That would still write to shared entries, and it depends on knowing every field the passes touch. Before relying on this, I need to confirm that `Clone()` exists on the entry type and copies every field the passes read and write. If it is shallow and a pass changes a nested object, the shared entry would still change.

In the second pass, type 3 SSE eligibility checks `SHMaxVolume`, while the blocking pass above uses `KCMaxVolume`. A STAR issue can therefore be shown as subscribable when the STAR quota is zero. I switch that check to `KCMaxVolume` and reword the comment to match. The SZSE side is unchanged.

On node switch, the caches are cleared, and I add a `ResetBindings(false)` on the today's binding source so the grid refreshes. The grid's data source is a separate list, not the dictionary, so I still need to check whether the old rows stay visible until new data is bound. Tests should pin down several things. The sort survives a click off the target column. A quota refresh leaves `mTodayXinguSrc` entries unchanged while the bound list carries the marks. Repeated quota updates do not keep stale marks. An SSE type 3 issue follows `KCMaxVolume` whatever `SHMaxVolume` is.